The GUI panel scripts reach every singleton through the long generic base-class form, for example BetterMonoBehaviourSingleton<Player>.I or BetterMonoBehaviourSingleton<GameManager>.I. This makes simple statements wide and hard to read. The player customization panel is the worst case: a single line can hold two or three of these expressions. I want these panels to refer to singletons by the class's own name, such as Player.I or GameManager.I, so the code is shorter and easier to scan. Gameplay and GUI behaviour must not change at all.

Right now the player customization panel gets the player through BetterMonoBehaviourSingleton<Player>.I in its VehicleType property, in SetPlayerType, in UpdatePlayerColor and in the static UpdateGui. It gets the game manager and the start position the same way. The other panels follow the same pattern: the HUD, post-round, menu, settings, pause menu and tutorial. Each one repeats the generic base name every time it touches a manager. PPostRound also calls its own inherited member PT through GuiSingleton<PPostRound>.PT. Nothing here is a bug. The generic form just hides the one part that matters, which is which manager is used and what is done with it.

A static member declared on a generic base is reachable through any class that derives from that base. So Player.I should resolve to the same static I as BetterMonoBehaviourSingleton<Player>.I, as long as Player derives from BetterMonoBehaviourSingleton<Player>. The same holds for GameManager, ScoreManager, CameraManager, GameStartPlayerPosition, BratalinAPI and PBlack. I still need to confirm that each of these really inherits from the singleton base with itself as the type argument. If one does not, the short name will fail to compile, and that is exactly what I want to find out. Inside PPostRound, PT can be written bare because it is inherited. I am not adding static forwarding properties or extra fields to each class. Those would duplicate state, while the inherited accessor is already there.

The rewrite has to keep behaviour exactly as it is. The null guards stay in place: CurrentPlayerVehicle is still checked before its colour is set, and BratalinAPI.I is still checked before the input colour is worked out. The early return stays in place when SetVehicle refuses the change. UpdateGui is static, and Player.I and GameStartPlayerPosition.I are static accessors, so they remain valid there. The comments and the order of statements stay unchanged. I will apply the rewrite across all the panel scripts in one pass so the style is consistent, and I will search the rest of the project for any remaining long-form references.

This is a pure rename of access paths, so the main check is that the project compiles. The accessed member must be the same static instance as before. After that, a quick run through the states is worth doing: menu, tutorial, customization (choose a vehicle, move the colour sliders, continue), a round with the HUD updating, pause and resume, and post-round. That pass should show each panel still reaching the same managers.